Under Mono, this owner-drawn list's selected item does not show a highlighted background, and drawing from one item can spill into its neighbours. It should look as it does on Windows, with selected rows highlighted and each row's painting confined to its own bounds.

Right now the draw handler fills the item rectangle with e.BackColor, then draws the focus rectangle, and then draws the text into rectText. On Windows, e.BackColor is already the highlight colour for a selected item, and the system clips drawing to e.Bounds. Mono gives a selected item the normal background colour and does not clip, so selection is invisible and text or images can paint over adjacent rows. I check DrawItemState.Selected myself and use SystemColors.Highlight when it is set. On Windows that matches what is already passed in, so nothing changes there.

For clipping I save e.Graphics.Clip, intersect it with e.Bounds, and restore the saved region after DrawString. Intersecting instead of setting the clip outright keeps any clip Windows has already applied. The restore has to stay inside the real-item branch, because that is where the saved region is taken. The same clipping pattern probably belongs in the other owner-drawn controls too. A test should pin down two things: a selected item is filled with the highlight colour, and nothing is drawn outside the item's bounds.